On Mono, clicking or tabbing into the expenses grid and starting to edit a cell fires the grid's Enter event a second time when the cell's editing control takes focus. The window's grid-enter handling then runs again mid-edit. It should run only when focus really arrives from outside the grid.

Right now the expenses grid's Enter is forwarded straight to GridCellEnter. Under Mono, Enter is raised again when a cell's editing control gets focus. The window's grid-enter handlers start editing, so that second call lands on a cell that is already in edit mode and interferes with the edit in progress. The simplest signal that this is the re-entry, and not real entry from outside, is m_DataGridViewExpenses.IsCurrentCellInEditMode. So I forward the event only when it is false. That leaves the handler subscriptions and the GridCellEnter contract unchanged. Trying to detect the runtime or track the focus source would be more fragile.

The same pattern exists elsewhere. The deposit-list, undeposited-funds, open-invoices and bill-payment grids get the same guard, and the reason is written once as a comment next to D_PaneEvent. A test should drive the real window: enter the expenses grid and Tab into a cell. It should then confirm that editing starts once and that the grid-enter handler does not run again while the cell is in edit mode.